Tapping a bomb, or any other board piece that has a tap effect, does nothing special today: the tap is handled as an ordinary attempt to pick up the piece. Players expect such a tap to set the piece off. A piece whose effect is already playing should not be triggered a second time. Separately, the fold sound that plays after each piece move should stop.

Right now the touch handler first gives skills a chance through TouchSkill. It then finds the space under the finger, and if CanMoveSpace allows it, the piece becomes TouchPiece. Nothing checks whether the piece has a tap effect, so a bomb behaves like any piece that can be dragged. I'll add a branch after FindSpaceAt. It applies when the space holds a piece, the space is not in a combo (IsInComboList), and the piece's type reports HasTapEffect. In that case I call ProcTapEff, but only if IsPlayingEffect is false, and I return whether or not I called it. That way the tap never falls through into a drag. Skipping spaces in a combo avoids firing a piece that is already being cleared.

In the swap routine I'll drop the SE_0810_Fold1 call after target.SetPiece. Whether that sound now plays anywhere else still needs a look. A test should pin down four things. A tap on a bomb fires its effect. A second tap while the effect is still playing does nothing more. A bomb inside a combo is left alone. An ordinary piece still becomes TouchPiece.